The popup state base class has one shared set of lifecycle hooks, but the equipment destroy popup still overrides the older names. It needs to follow that set so the project builds and the popup still wires its buttons when it opens and clears its containers when it is torn down.

Right now the equipment destroy popup overrides OnAwake for setup (it sets IsRemainUIParts and wires the BT01_Yes button), empty OnUpdate and OnPop, and OnDestroy, which calls AllClear. Sibling popups have used other names for the same slots: OnEnter or OnLoadedAllContentsImp for setup, OnExit or OnInvisible for hiding, OnFocusOutImp for teardown. Their updated versions map each role onto one common set of hooks. Some of those names, such as __n4bf5122f344554c53bde2ebb and __ndbc1b4c900ffe48d575b5da5, are unclear, but they are what PopupState now expects. So I map this popup the same way: setup, update and pop move to those names, and teardown becomes OnDestroyPopup.

I use the dedicated teardown name rather than keeping OnDestroy. A bare OnDestroy is probably easy to confuse with an engine callback. Most of the other popups also settle on OnDestroyPopup, so AllClear sits with the teardown they already use. The method bodies stay the same. I still need to check whether any caller invokes OnDestroy on this class directly. A test should confirm that opening the popup wires the yes button, and that closing it runs AllClear exactly once.